Each lobby-facing test class keeps its own copy of the lobby lookup, and the check that activity counters persist lives in the boot tests, where it only writes the counters directly. I want one shared lobby lookup, and the counter check tied to the settings flow that really bumps the rate count.

Right now LobbyTests has its own static Lobby property that finds the "Lobby" object and takes its LobbyMgr. ResultTests has the same copy, and the other test classes repeat Place and Calm in their own ways. I'm moving the accessor onto Player as a static member. Then LobbyTests drops its property and the Prj.Lobby using and brings it in with a static import of Player. SlotWeapon keeps calling Lobby unchanged, so no call sites need touching.

The J9 test in BootTests sets SaveData.Inst.like and ad by hand and restarts. That proves loading works but not that the game saves the count when the player acts. The settings test already presses rate, so I'm folding J9 into it and renaming it to list J9 too. The test should probably read the rate counter after pressing rate, restart, and check the value is still there. A count that changes in memory but is never written should fail it.